The character list's drag-to-scroll feel is hardcoded: the speed multiplier for horizontal drag and the per-frame slowdown are baked-in numbers. Designers need to tune how fast the list scrolls and how quickly it coasts to a stop, ideally without editing code.

Right now the input handler in CharacterListInputCtrl turns the drag position into m_inputVector by dividing by m_minSize, then sets m_ScrollSpeed to 480 times the horizontal component. SetScrollSpeed passes that speed to m_ScrollCallback and then multiplies it by 0.96 each call, so the list coasts and decays toward zero. The comments say 0.05 of input gives a speed of 24 and that speed falls 4% per frame. Both numbers are literals, so any tuning means a code change. I'm replacing them with two fields, m_BasePower and m_Attenuation. Making them serialized fields is probably the right way to expose them to the inspector, and I'll default them to 480 and 0.96 so current behaviour stays the same.

The existing comments stay true only while those defaults hold. An attenuation of 1 or more would stop the decay, or make the speed grow, and keep Update firing the callback. Clamping it, or at least documenting the valid range, deserves a look. A test should check that with default values one SetScrollSpeed call gives the same speed and decay as before.